The 64-bit OS check in RegistryCleaner is hard to read. The IsWow64Process declaration misspells its out parameter as "wow64Prcess". The method keeps an `rv` variable that is never anything but false. The WOW64 result sits in a local called `flag`, which says nothing about what it holds. Please tidy this so the intent is obvious at a glance. IsWindows64 must return exactly what it returns today on every path.

IsWindows64 returns true straight away when the pointer size shows a 64-bit process. Otherwise it checks that IsWow64Process exists in kernel32 and calls it with GetCurrentProcess(). It returns true only if the call succeeds and the out value is true. Every other path assigns `result = rv`, and `rv` is declared false and never reassigned, so that indirection only makes the reader hunt for a mutation that doesn't exist. I'll drop `rv` and assign `false` directly on both fall-through branches. I'll also rename `flag` to `isWow64` and update the comment that refers to it. The misspelled P/Invoke parameter becomes `wow64Process`. Parameter names don't affect marshalling, and the method is private, so no callers by named argument can break.

I'm deliberately not collapsing the nested ifs or getting rid of `result` and returning early. That would be a bigger restructuring than asked, and keeping the shape makes it easy to see behaviour is unchanged. The edge cases stay the same: a missing export gives false, a failed IsWow64Process call gives false whatever the out value holds, and a 64-bit process gives true without probing kernel32. A test can really only pin down the current process's case. It should check that the method returns true in a 64-bit process, and returns the same as Environment.Is64BitOperatingSystem when run as 32-bit.